When a caller passes a font size of 0 to reset the key-point and key-line result labels, the code substitutes a hard-coded 15 instead of each result type's own default. The reset should follow the result objects' real default so the two cannot drift apart.

Today the font-size setter walks the objects in the key-point layer and in keyLinePointLayer. Each KeyPointResultObject or KeyLineResultObject it finds gets the given size, or 15F when the size is 0. The comment reads 0 as "the 15-point default used on screen". So the literal is meant to mirror a default that belongs to the result objects, but nothing ties the two together. If either class changes its default, resetting to 0 here silently applies a different size than a freshly created object gets.

I'll reference the classes' own DefaultFontSize for each loop, KeyPointResultObject.DefaultFontSize for points and KeyLineResultObject.DefaultFontSize for lines. I won't use one shared constant, because the two types may differ. I still need to confirm that each class actually exposes that member with a float-compatible type. The "15-point" wording in the comment would then be stale and should be softened. A test should set a nonzero size, then pass 0, and check that each object's FontSize equals its class's default. Nonzero sizes should still apply unchanged.